The admin Themes page does not resolve its theme lookups correctly. Inside the page class, the bare name `Theme` names the page's own inherited `Theme` property, not the business-layer theme class. Calls such as `GetThemesDictionary`, `GetCurrentNodeThemes`, `AllNodesInRootHaveTheme`, `GetTheme`, `InsertTheme` and `DeleteTheme` therefore do not bind to the class they are meant for, and the page fails to build. The page should build cleanly and reach the business-layer theme operations, with no change to what it does for an administrator listing, adding, deleting or configuring themes.

The `Themes` class is an ASP.NET page, so it inherits the framework's `Theme` property, a string naming the ASP.NET theme. Every static call to the business-layer theme class in the code-behind is written as `Theme.Something(...)`. In an expression, Visual Basic looks up a simple name in the enclosing class and its bases before it looks at imported namespaces. That means `Theme` binds to the inherited property, and `Theme.GetThemesDictionary` becomes a member access on a string. None of these methods exist there, so the calls in `BindControl`, `chkl_themes_SelectedIndexChanged`, the delete handler, the media and group handlers and `chk_manifest_CheckChanged` all fail to compile.

Declarations such as `Dim kvps As Dictionary(Of String, Theme)` or `Dim ss_theme As Theme` are fine. In a type context the property is not a candidate, so `Theme` still resolves to the imported class from `Alravia.Core.BLL`. Only the expression uses need fixing. I'll leave the type annotations unqualified because they already resolve, and qualifying them would add noise without changing meaning.

There are a few ways to fix this. One is an import alias, such as binding a different name to the BLL class. Another is `Global.Alravia.Core.BLL.Theme`. Writing `BLL.Theme` at each call site reads closest to the layer name the project already uses. The new `Node` class sits in `Namespace BLL`, and its comments mention the "node_nodes_theme" keys "of Group and Theme", so `BLL.Theme` is the natural spelling. `BLL` should resolve through the project's root namespace, probably `Alravia.Core`. I need to confirm that, because if the root namespace differs, `BLL` will not be found and I would have to fall back to the fully qualified form. An alias would also work, but it hides the layer at the call site and risks a second naming collision later.

I'm also dropping `Imports Alravia.Core.Tools`. Probably nothing in this file uses it any more. It may also bring in a member or type named `Theme` that competes in resolution. Either way it should go, but I still need to check that nothing else here, such as a helper on `Groove` or a string utility, comes from that namespace. The `Controls.LabelHiddenDropDownBox` reference and `ThemeCSSManifest` should come from the remaining imports, and I'll confirm that when building. Other pages deriving from `Page` that call `Theme.` as a class probably have the same problem and need the same qualification, so I'll search for them.

Behaviour must stay identical. The sequence stays the same: the dictionary lookup against the checkbox list, inserting a theme when a box is newly checked, then `Groove.RefreshPage()`. The dropdown's "ASP.NET Themes not used" entry at index 0 stays. So does the check that only the first root theme is tested with `AllNodesInRootHaveTheme`, and the rule that `ddl_theme_config.SelectedValue` is read only when `up_themeconfig.Visible`. The manifest handlers still load the theme selected in `ddl_theme_config` and write all three flags from the checkboxes.

As for testing, the real check is that the web project compiles. The page's behaviour runs through the business-layer theme methods, which sit on the providers now covered by the provider tests against MariaDB. A useful test would round-trip a theme under a fresh root. It should insert by name, see it in `GetThemesDictionary` keyed by that name, load it with `GetTheme`, and delete it with `DeleteTheme` returning true. That would show the calls the page now targets behave as the page assumes.